The generic event types used here (`EventFromObject` for opening the row editor, `CompleteOperation` for ending a wizard) no longer match the dedicated event types the presentation layer now uses. Other code is moving to the dedicated types too. Opening an editor to probe editability should be dispatched as a normal edit action. A wizard opened this way should be closed without committing anything, as plain editors already are.

The code builds a `PresentationEvent` that opens the class's editor through an Edit `AlfaButton`, and it tags that event `EventFromObject`. When the editor that comes back is an `AlfaWizard`, it closes the edit with `CompleteOperation` and validates with `TemporaryVerificationOfData`. Plain editors use `CancelOperation` for both steps, so checking never commits them. For wizards, `CompleteOperation` reads as finishing the operation, which works against the point of a check that should not commit. The opening event is also tagged with a generic type instead of the action type that fits an `AlfaActionInfo` carrying a button.

I switch the opening event to `PresentationEventType.Action`. I make `Wizard_Cancel` the wizard completion type, set through both `_ev.Type` and `_editCompletionEventType`, and I update the comment to match. The validation type stays `TemporaryVerificationOfData`. The same kind of move from generic to specific event types happens in other files, and any remaining uses of the old members probably still need a look. A test should check two things for a wizard-backed class: the wizard is cancelled rather than committed, and the editable properties resolve as before. It should also check that the editor still opens when the event is sent as an `Action`.